In the debugging server's crash-loop shutdown path and in the per-connection client handler, the locals and parameters have single-letter names (`c`, `a`). That makes it hard to see that both hold a TcpClient. They should get descriptive names so the code reads clearly, with no change in behavior.

When a start fails, probably because the port is taken, the server assumes an older instance of itself holds the port. It opens a `TcpClient` named `c`, connects to localhost on `_port`, wraps it with `MessageChannel.Create`, and sends a `ShutdownCommand`. Separately, `OnClientConnected` takes an `object a`, casts it to `TcpClient`, and sets `this.Client`. It then hooks `CommandReceived` and calls `ListenDetached`. In both places the one-letter name hides what the value is. In the shutdown block that is worse, because `c` sits right next to a variable named `client` that is a different thing.

I'll rename both to `tcpClient`. It says what the value is and keeps it apart from `client` and `this.Client`. The parameter of `OnClientConnected` has to stay typed `object`, since it runs as a per-connection thread entry point that receives an `object`. So only its name changes, and the cast stays. Nothing outside this file should depend on these names. A rename like this needs no new test. The existing build and any tests for the connection and shutdown behavior should still pass unchanged.